The generic web service batch processing is brittle. When an XML response has no root element, parsing carries on with an empty document. Comment or text nodes under a row element cause a cast failure. An exception on one item ends the whole run with nothing recorded, even when resume-on-error is enabled. Errors should be counted and reported, and the run should continue within its limits.

In the parsing path, a catch block scans the document for a usable node and then assigns doc to data anyway. If nothing gets loaded, DocumentElement is still null and later code fails in a confusing way. I'll rethrow the original exception when the root is null. In the row-building code, the loop does foreach XmlElement over node.ChildNodes. That throws InvalidCastException as soon as it meets a comment, whitespace or text node. Filtering with OfType<XmlElement>() skips those nodes without changing how elements are handled.

In the processing loop, an item that hits the error thresholds does "return". That skips whatever follows the loop, so I'll use "break" to leave just the loop. The loop body has only try/finally, so any exception escapes to the outer bare catch. When resumeOnError is true, that catch swallows it silently and ends the run. I'll add an inner catch that rethrows when resumeOnError is false. Otherwise it appends the exception type and message to processResult, increments currentErrors and totalErros, and breaks once either limit is reached. The outer catch should also log into processResult. Tests should cover a comment node inside a row, an unparseable response, and a failing item that stays below the limits and then reaches them.